On the selected-solutions graph by pipe, the x axis shows only plain positions. Nothing says which pipe each point belongs to. When only some pipes are ticked, the reader cannot tell which pipe a point is. Each x position should be labelled with the number of the pipe placed there.

Today ShowData writes the first error message into lblError, sets GRA_Data's visibility and returns that message. The x axis keeps numeric positions 0, 1, 2 and so on, with nothing tying a position to a component. The code that builds the by-pipe series probably already knows which pipe goes at each position, so I'll have it record that order in PipeAxisXIndex. ShowData then turns each entry into a CustomAxisLabel on GraphAxisX at its index, using CStr of the stored value. Labelling at display time keeps the series data numeric. I avoid switching the argument scale to qualitative, which would affect the other graph kinds.

The reset routine must clear both PipeAxisXIndex and GraphAxisX.CustomLabels alongside MSPRecords. Otherwise labels from an earlier graph would linger or double up when the graph is regenerated. When the index is empty, the loop does nothing and the other graphs are unchanged. A test should untick the first pipe, graph the flow, and check three things: a single point at x = 0, roughly 653.9, and a single custom label named "2" at axis value 0.